When the campaign's included-shops lookup fails, the shop selection section still shows every shop as not included. That wrongly suggests the campaign includes no shops and invites edits based on bad data. On a failed lookup the section should show no shops in either list.

Right now the method fetches all shops, then awaits the campaign's included shops through Function.Waiter against ApolloServiceProxy.CampaignIncludedShop.GetList. Whatever comes back is coalesced with an empty list, so a failed call looks the same as a campaign with zero included shops. Every shop then goes to the left-hand side. That looks like a real state, not an error, and the user can't tell the two apart. The comment in that spot even treats a failure as "counts as no included shops," so it needs updating.

I check IsSuccessStatusCode on the campaign lookup and return before building allShops or filling either list. That leaves both lists empty. I'm keeping the null-coalescing for a successful call: a success with a null or empty Result still means nothing is included, and every shop correctly lands on the left. I still need to check whether the failure surfaces to the user through Waiter or the result handling. If it doesn't, an empty section with no message may confuse people. Tests should cover three cases. A failed lookup leaves both lists empty. A successful empty lookup puts all shops on the left. A successful non-empty lookup splits the shops as before.